The console host can only click handlers on a component found by its type name. Several buttons share a type, such as the main menu's tab buttons. A typed line needs to be able to reach one specific object by its name, for example "click BoardsTab OnClick", so that these menu paths can be driven by hand.

Today the host reads "click <Component> <Handler>" and searches the active components under game with GetComponentsInChildren<Component>(false). It takes the first one whose GetType().Name equals the second word. When two active objects carry the same component type, such as the two tab buttons, only the first one found can be clicked. A separate command or an index argument would also work, but both would complicate the three-word syntax. It is simpler to let the same word match either the type name or the object's name, so the predicate also accepts c.name == words[1].

Because every component on an object shares that object's name, a name match picks the first component on the object. The handler is probably invoked on that component, so I still need to check how the handler lookup behaves when that first component lacks the method. Also, a type name takes precedence only by search order, not by priority, so a name that collides with a type name could resolve ambiguously. The header comment should describe the new form. A check would click BoardsTab OnClick and confirm the boards view shows up.